After a feedback explorer document's root content has been replaced from another file, loading new XML leaves it in a bad state. The earlier explicit root still wins over the new document, and the saved file location is lost because the in-memory document has no base URI. Loading XML should start clean from the new content and keep the current file location, so that Save writes back to the same file.

The document-loading method always sets mSourceUrl from doc.BaseURI. A document built in memory with LoadXml has an empty BaseURI, so the URL is overwritten with an empty one and a later Save has nowhere sensible to go. Separately, Root returns mRoot whenever it has been set explicitly, and loading a document never clears it. After ReplaceRootContent, the new document's element is ignored and the old root keeps winning. My fix is to replace the URL only when BaseURI is non-empty, and to null mRoot whenever a new document is assigned. The Root doc comment should then say the explicit root holds only until another document loads.

The XML-building path seeds a fresh XmlDocument with Root.CloneNode(false), which throws when Root is null. That happens with no document loaded, and it is now easier to reach. I guard that seeding so a null root just skips it. A test should replace root content from a file, then LoadXml a different ServerVersion. It should check that the new version is read, Save, reload the file, and confirm the saved version came from the loaded XML.